On the documents page, tapping an existing collection slip to edit it does not open the editor. This happens for every collection type: cash, credit card, check, promissory note and bank. The selection is logged as an edit, but no edit page appears, and the app may fail at that point. Users cannot reopen saved collections to review or correct them, so this part of the documents screen is effectively broken. Tapping a collection should push the matching edit page onto the app's main navigation stack, the same way other screens open their detail pages.

In LstSlipERPs_ItemSelected, once the selected item is known to be a collection, the code branches on sc.Type. For each of the five collection types it writes a log line and then pushes the edit page: pgCashCollection, pgCCCollection, pgCheckCollection, pgPNoteCollection or pgBankCCollection. Each push takes the NSMasterPage stored under Application.Current.Properties["AMP"], reads its Detail, and casts that Detail to MasterDetailPage before calling Navigation.PushAsync.

That inner cast is the problem. NSMasterPage is itself the master-detail container, and its Detail is almost certainly a NavigationPage or a plain content page, not another MasterDetailPage. The cast therefore throws an InvalidCastException before PushAsync is ever called. This matches the symptom: the log entry is written, then nothing opens. The code runs inside a delegate, so the exception probably surfaces as a crash or gets swallowed, depending on how that delegate is dispatched.

The fix is to drop the unnecessary cast and call Navigation.PushAsync directly on NSMasterPage.Detail. Navigation is available on any Page, so no intermediate type is needed. Pushing through Detail's navigation also keeps the hamburger menu and the back stack working as they do elsewhere. I could instead cast Detail to NavigationPage, but that would fail in the same way if Detail is ever swapped for a different page type. Using the Page-level Navigation avoids that risk. The outer cast to NSMasterPage stays, because that is what the "AMP" property holds. The same correction applies to all five branches, since they share the identical mistake. The calls are still not awaited, which keeps the current fire-and-forget behaviour.

Other places in the project may use the same doubled-cast pattern, and those still need a search and fix of their own. A test, probably a UI or integration test, should select one collection of each type from the list. It should then assert that the matching edit page is on top of Detail's navigation stack with the selected collection passed in, and that no exception is raised.